During line-item recognition, a page-continuation (unfinished) row can be ruled out by an intersection with one complete row, yet still be kept because a later complete row in the loop resets the verdict. Once any complete row rules the unfinished row out, it should stay ruled out.

Inside the loop over lineItemDataRowsOfInruest, isCandidate is reassigned from notCompleteRow.Page > 1 at the start of every iteration. The existing comment admits that only the last complete row decides the outcome. So when an earlier complete row intersects and sets isCandidate to false, the "Remove uncomplete Row" debug message is logged, but the next iteration sets the flag back to true. The row then survives, even though the log says it was removed. The verdict ends up depending on the order of the rows instead of on whether any row conflicts.

The smallest fix is to break out of the loop right after that debug log. The flag then stays false, and the complete rows after it are not checked. I could instead hoist the reset out of the loop and AND the results together. But the break keeps the existing per-row logic as it is, and it stops early. I also update the comment so it describes the new behaviour.

A test should use several complete rows where only a non-final one intersects the unfinished row, and check that the unfinished row is dropped. A second case, where no row intersects, should check that the row is still kept when its page is above 1.